Several custom controls contain casts that do nothing: a Color cast on a value that is already a Color, object casts on GetValue results, and TappedEventArgs casts on arguments that are probably already that type. They add noise and trigger analyzer warnings. Remove them and keep behaviour unchanged.

In DottedBorderFrame, the constructor sets border.Stroke to a Color.FromArgb result and casts it to Color. FromArgb already returns a Color, so the cast adds nothing. The CommandParameter getter casts GetValue to object, but GetValue already returns object. ImageTextDescriptionTemplate's TappedCommandParam getter has the same pattern. In ProviderCardTemplate, two tap handlers cast e to TappedEventArgs before reading args.Parameter. Those handlers probably already receive e typed as TappedEventArgs, so that cast is a no-op too. I want to confirm the signatures before dropping it. If a handler takes plain EventArgs, the cast is doing real work and has to stay.

The fix is simply to delete each redundant cast and change nothing else. The null checks on e, the CanExecute calls, and the comment about the default FrameBorderColor all stay. No runtime behaviour should change, so there is nothing new for a test to check. A clean build without the redundant-cast warnings, plus a quick tap on the phone and directions actions, is enough.